The GraphQL library used by the SPA host is being moved to a newer major version, and the sensorGroups resolver no longer fits its API. The resolver context type and the way field arguments are read have both changed. The sensorGroups query should keep working as it does today for Core masking. It should still return the stored groups with a leading base group, or the two built-in groups when none are stored, and an empty list for an unknown box.

Today SensorGroupsResolver implements IResolver over GraphQL.Types.ResolveFieldContext<MitaTixRoot>. It reads the box id by casting context.Arguments["boxId"] straight to string. In the new library the context type lives in the GraphQL namespace, and each argument comes wrapped in a value object. The string has to be taken from its Value. The same fix goes into TransformResolver, SensorArrayResolver and the box resolver, which reads "id" the same way. The resolver also probably needs IXTADOR.Shared.Services imported for a type it refers to after the upgrade; I need to check which one.

The argument read is the detail that matters most. The whole body sits in a try that turns any failure into an empty list, so a wrong read would not surface as an error. It would look exactly like an unknown box. I keep the resolver's own interface typed as before and don't switch to the library's untyped context. The query type's field builders wrap the incoming context in a new ResolveFieldContext<MitaTixRoot> before calling Resolve, so the typed resolver stays usable. Beyond this file, the dependency resolver has to become an IServiceProvider that returns null for types it cannot resolve. A test should query sensorGroups with a known boxId and check that a non-empty list comes back with the base group first. It should also query an unknown boxId and check for an empty list, not an error.